When I save a user account whose only permissions are in the accounting group (the Hesabdari checkboxes 5–8) or the Report 43 box, the form rejects it as having no permissions. Any ticked access box should count, so these accounts can be saved.

Before saving a user, the form checks whether every access checkbox in a long chain of Checked == false tests is unticked. If they all are, it treats the account as having no permissions, because an account must have at least one. The chain ends at ChBox_Setting_5 and ChBox_Report_44. It never looks at ChBox_Hesabdari_5 through ChBox_Hesabdari_8 or at ChBox_Report_43. So a user given only those rights is wrongly treated as having none. Those boxes were probably added to the form later and never put into this guard.

The smallest fix is to add those five boxes to the same condition, in the style the method already uses. A loop over every checkbox on the form would be cleaner, but it could catch boxes that are not permissions. I'd rather keep the fix small here. I should still search the rest of the method, and any load or fill path for these checkboxes, to make sure there are no other permission boxes missing from the list. A test should cover three cases: ticking only one of the new boxes lets the account save, ticking nothing still shows the rejection, and ticking an older box still works as it did before.